In the sales data source, the local variables in the SQL builder and the sort setup have misleading names. In GetSelectSQL, the variable named `tag` actually collects the optional select-list columns (the period tag aliased as PeriodID and the plant ModelName). The variable named `tableName` accumulates several comma-separated tables, including a derived table. In LoadData, the sort prefix is misspelled `strPredix`. Rename these so the code reads as what it does, and keep the naming consistent with the sibling data sources being tidied the same way. The generated SQL and the sort expression must not change.

Today GetSelectSQL starts `tag` as a single space. When the model is multi-period, it appends "PrPeriod.Tag AS PeriodID, ", and when it is multi-plant, it appends "DM.ModelName, ". `tableName` starts as "PrStream, " and picks up "PrPeriod, " and the DM derived table, which unions PrDepot and PrModel, under the same flags. The join conditions accumulate in `dmTablesCond`. The final statement puts `tag` after "PrSale.CaseID, " and puts `tableName` before GetTableName(). The name `tag` is easy to confuse with PrStream.Tag, which sits in the same select list. `tableName` suggests a single table when it holds a list.

I am renaming `tag` to `columns` and `tableName` to `tables`. Those are the names the process capacity limit source uses in its own builder. The purchase and capacity limit sources use the prefixed style, `strColumns` and `strTables`. In those files the old names were actually swapped: `strTable` held the columns and `strTag` held the tables. Those files get their own fix. In this file I follow the unprefixed style, which matches the neighbouring code here. I am leaving `dmTablesCond` alone. It names the WHERE clause oddly, but it is used on many lines. Renaming it here would widen the change without adding much clarity, so I keep it out of scope.

In LoadData, `strPredix` becomes `strPrefix`. It starts as " ". Multi-period sets it to " PeriodID, ", and multi-plant appends " ModelName, ". The result is placed between "StreamID, " and " Activity ASC" to form `strGroupBy`, and only when `showStatistics` is true. The existing comment gives the multi-plant-only example "StreamID,  ModelName,  Activity ASC". That example is unaffected, because only the variable name changes.

The main risk is a rename that misses one use. A stale reference would not compile, so that failure is obvious. The subtler risk is accidentally editing a string literal while touching these lines. The initial values " " and "PrStream, " must stay exactly as they are. So must the appended fragments and their trailing commas, which let GetTableName() come last without a separator. The surrounding comments already describe columns and tables, so they need no edits. The sibling files are being changed to match. Any other data sources that still use the tag/table naming probably deserve a look too.

A test should pin the SQL string returned by GetSelectSQL for all four combinations of IsMultiPeriodModel and IsMultiPlantModel. It should also pin the sort expression LoadData builds with statistics on and off, and confirm both are byte-for-byte identical before and after. That proves this is a pure rename with no behaviour change.